Across the service methods that resolve a repository session, the local holding the result of `WAMConnectionManager.GetConnectionManager(this.Session)` is named `mgr1`. Several of these methods also use a separate `mgr`, a document manager, so readers easily confuse the two and cannot tell at a glance which manager does what. Please give the connection-manager local a descriptive name everywhere it appears in these methods. The goal is purely readability. Behavior, call order and the results returned to clients must stay exactly the same.

Each of these service methods follows the same pattern. It fetches the connection manager for the current HTTP session with `WAMConnectionManager.GetConnectionManager(this.Session)` and stores it in a local called `mgr1`. It then calls `GetRepositoryByName(repositoryName, false)` on it and keeps either the repository itself or its `Session`. The work after that varies: creating, copying or moving entries, deleting a document, linking, suggesting child names, building listings, and returning volumes or classification levels. The result always goes into `dbg.Result`, and a catch block follows each try.

The name `mgr1` is the problem. In the create-entry method and the delete method, a `mgr` is also in play, used in `OPEntry.Create(mgr, session, entry, options)` and `mgr.GetDocument(session, entryId)`. It is clearly a document manager. Next to it, `mgr1` reads like a second document manager or a leftover copy. That makes reviewers stop and check which object `GetRepositoryByName` is being called on, even though the two are unrelated.

I'll rename the local to `connectionManager` in every method that uses this pattern. It matches the type and the factory method, and it reads clearly next to `mgr`. I could also rename `mgr` to something like `documentManager`. But `mgr` appears to come from an enclosing scope outside these try blocks, so renaming it would spread further than this request needs. The other option is to pull the two lines into a helper that returns the session or repository. That would remove the repetition, but it changes structure, and some methods need the repository while others need its `Session`. That is better handled as a separate change. A plain rename keeps the control flow identical.

The edge cases are all about scope and collisions. In these blocks, `mgr1` is declared inside the `try`, so renaming it only affects that block. Before using `connectionManager`, I need to check that no field, parameter or outer local in the containing methods already has that name. A clash would either fail to compile or quietly shadow something. The methods whose try blocks sit one level deeper, create-entry and delete, need the same check inside their enclosing block. Each block only dereferences the local once, in the `GetRepositoryByName` call, so there is exactly one use to update per method. The listing methods keep `repo` and the rest keep `session` unchanged.

Nothing outside these methods should need to change, because the local is never exposed. Comments inside the blocks talk about documents, folders and listings, not `mgr1`, so they can stay as they are. I'll still search the rest of the file for any other `mgr1` outside the ranges I'm touching, so the naming ends up consistent and I don't leave one stray instance behind.

Since this is a pure rename, tests should confirm that nothing changed. Existing tests for these endpoints should pass untouched. If coverage is thin, the useful checks are these: a valid repository name still produces the same entry, listing, volume or classification results, and an unknown repository name still ends up in the catch block with the same error result as before. A clean compile already shows the rename was applied consistently.